The quiz form's code has collected small bits of clutter that make it harder to read and maintain. There is a throwaway string built up just to set the top label. The choice-checking handler keeps re-casting the event sender even though it already has the chosen radio button in hand. The accent-stripping routine replaces "ê" twice. One image load spells out the full namespace. The Enter-key check compares against a bare number. I want these tidied without any change in behaviour, so the form reads clearly and is easier to change later.

The word-question setup declares an empty `strTop`, overwrites it on the next line, and then copies it into `labelTop.Text`. Assigning the concatenated question text straight to the label does exactly the same thing. In the radio-button handler, the comparisons already use `rbChoice.Text`, so `rbChoice` is the chosen button, probably cast from `sender` earlier in the handler. Yet all four `ShowCorrectStatus` calls cast `sender` to `RadioButton` again. Passing `rbChoice` removes the repetition and keeps the comparison and the status update on the same object. I should confirm that `rbChoice` really is that cast and is never reassigned in between.

The accent-normalising helper replaces "ê" with "e" twice. The second call can never find anything, because the first has already replaced every "ê". Dropping it leaves the output unchanged. I am not trying to make the list complete here; I only want to remove the dead line. In the hint-picture code, `System.Drawing.Image.FromFile` is fully qualified, but a line two below uses `Bitmap` unqualified, so `System.Drawing` is probably already imported. I still need to check that no other type named `Image`, from a using or in this namespace, makes the short name ambiguous.

In `textBoxMeaning_KeyDown`, `e.KeyValue == 13` tests for Enter through a magic number. `e.KeyCode == Keys.Enter` says the same thing by name. `Keys.Enter` has the value 13, so the test matches the same key. One thing to be clear about: `KeyValue` also ignores modifier bits, so Shift+Enter or Ctrl+Enter already counted as Enter and still do. That is worth noting, but it is not a problem for a submit key.

Nothing else in the file needs to change. Manual checks should cover four things. The question label text stays identical. Right and wrong choices are still marked correctly in both word and sentence modes. Accented words still normalise the same way. Pressing Enter in the meaning box still validates the answer without putting a newline in the text box.